When deleting a document fails, the help that explains what still holds it does not work on the PostgreSQL side. Its query is a SQL Server batch: it declares variables, sets each from a count query, then selects a message built from them, with column aliases written as text such as AS 'Project Number'. The translator passes this batch through in a form PostgreSQL rejects. The help should show how many projects and CRs are connected to the document and list the CRs in the grid. Without that, users cannot see why the deletion failed.

The translator runs a fixed chain of rewrites over the token list. None of them handles a batch that opens with DECLARE. In such a batch, each variable is set by SELECT @a = x FROM ..., and a final SELECT reads the variables. PostgreSQL has no such variables in plain SQL. Separately, RewriteNamesAndLiterals strips quotes from [name] and "NAME" and maps types, but a text literal used as an alias after AS is left alone. SQL Server accepts AS 'Project Number'; PostgreSQL does not.

I could wrap the batch in a DO block or a function. The caller, though, wants rows back through GetData, and a DO block returns none. So I want a single SELECT. The shape of these batches allows it: each variable stands for one scalar query. I can drop the DECLARE and the setting statements and put each variable's query, in parentheses, wherever the last SELECT reads it. A variable read twice repeats its query. That costs little for small counts and keeps the result one plain statement.

The new step goes after RewriteNotEmptyText and before SeparateStatements, so it sees the whole batch while it is still one token list. It acts only when the first non-space token is DECLARE. It collects the SELECT positions at parenthesis depth zero, so nested subqueries do not count and a type like VARCHAR(50) stays balanced. Every SELECT except the last must be followed by a token starting with "@" and then "=". If any is not, I return the list untouched rather than guess. The query body runs from after "=" up to the next top-level SELECT, minus trailing spaces and semicolons. I then emit tokens from the last SELECT onward and replace any Word token that names a known variable; the lookup ignores case, as SQL Server does. If the batch has one or no SELECTs, the variable map stays empty and the input comes back unchanged.

For the alias, when a Text token directly follows AS in the output, I turn it into a QuotedName. I strip the outer single quotes, undouble embedded '' and double any " inside. The existing quoted-name handling then leaves names with spaces quoted.

Some behaviour is worth noting. In SQL Server, a SELECT @a = x over several rows keeps a value from one of them. A scalar subquery in PostgreSQL raises an error instead. For COUNT(*) queries this cannot happen. SET @a = ... is not treated as a setting statement. Its inner SELECT sits inside parentheses, so it is not counted. The help grid reads its table by name, and unnamed results need stable names; GetData now names them TS_Table plus their position, which probably matters for the later results of this help.

The test should create a document tied to one project through ORDER_DOCUMENTS, and to one CR both through CR_OBJECTS and through CR_ATTACHMENTS. It then calls ShowDocumentDeletionFailureHelp and captures the dialog's label and data set. The message should contain "Number of 'PROJECT's' Connected: 1" and "Number of 'CR's' Connected: 2". The CR table should hold a single row whose first value is the CR's reference number. A count of 2 against a single listed row pins down that the count and the list come from different queries.